The base-mounted equipment UI files have collected using directives that nothing references. Some point at namespaces that no longer resolve, which causes build errors or warnings and makes the real dependencies hard to read. The wanted result is a clean set of imports with the same behaviour.

This file currently imports the custom message box view model, Shared.ViewModelExtensions, Utility.EquationsViewer, Shared.Extensions and DevExpress.Xpf.Core.ServerMode. As far as I can tell none of these types are used here. I am removing those five directives and keeping the rest: business logic, logging, Shared, Docking, Media, the AnchorCalculateAll view and Controls. The same cleanup runs through the sibling 3D visual model files. In one of them, Utility.DegToRad is fully qualified as devDept.Geometry.Utility. This file also keeps UIPresentation.Utility, so I will check that nothing here needs the same qualification.

I prefer deleting the directives to aliasing them, because nothing depends on them. The risk is an extension method that is picked up only through a removed namespace, which would turn into a compile error. There is no runtime change, so a clean build with no new warnings is the test.